When a stage starts, the game is paused with Time.timeScale at zero while the theme info popup is up. The "UI_StageStart" intro and the popup's "UI_StageResult" clip should still play on real time. The intended effect is that they visibly animate during that pause and do not sit frozen on their first frame.

PlayAnimationByTimeZero in UI_Base records StartTime from Time.realtimeSinceStartup, sets isAnim and animName, and resets uiAnim[animName].time to zero. It never starts the clip. Driving the time by real time while the clip is not playing probably does nothing visible, so both clips stay at the start while timeScale is zero. The doc comment says it only "drives" the clip, which fits that gap. I'd rather call uiAnim.Play(animName) inside that method, before the time reset, than make every caller play the clip itself. That way each real-time clip is started in the same place. Calling Play before setting time to zero matters, so a replay still starts from frame zero.

The stage test should pin this down. After the popup shows and timeScale is 0, it waits 0.5 seconds of real time. Then it asserts that UI_InGame's "UI_StageStart" and the popup's "UI_StageResult" are each past 0.4 seconds in their time.